The portal API carries a garbled "CyleLioortal" name. It shows up in the handler type, the notification interface, the client accessor and the event codes. That makes call sites hard to read and search. The API should use plain "Portal" naming everywhere it is consumed, and portal login and notifications should behave as they do today.

This engagement class registers three handlers with the client in its constructor: a system handler, a portal handler built on DXP.CyleLioortalNotificationHandler, and a view handler. OnPortalNotification takes an ICyleLioortalNotification, and Login calls client.GetDXPCyleLioortal().Login(false). The behaviour is fine. The problem is the name: it is unclear, and it has spread across the portal interface, its accessor and the event-code enum. I am renaming it to plain Portal names: PortalNotificationHandler, IPortalNotification, IDXPPortal, GetDXPPortal and PortalEventCode. I am not keeping aliases, because both names side by side would leave readers guessing which one is current.

The new handler is a thin FilteredNotificationHandler<IPortalNotification>, so filtering and dispatch are unchanged. Here only the type names and the accessor call change, and the registration order and the Login(false) argument stay as they are. Every other consumer has to move in the same change, including the comment and design-reuse services, the user-name lookups, IClientHelper.GetDXPPortal callers and switch cases on the event codes. Otherwise the build breaks. A test should register the handler, raise a portal connect notification, and check that the callback receives it.